The touch helper in the WPF native views still has handler names copied from a scroll-view renderer, NativeScrollViewRenderer_PointerPressed and NativeScrollViewRenderer_PointerReleased, even though it attaches to whatever view it is given. It also has a local Pos that breaks the usual lower-case style for locals. Anyone reading the code is misled into thinking it is tied to a scroll view. The names should describe what they actually handle. This is part of a wider naming cleanup across the project, and it must not change behaviour: press and release handling, the DELTA_X shift and long-touch detection all stay as they are.

The helper stores the view in _View and subscribes two private handlers to its MouseDown and MouseUp events. DoneEvents unsubscribes the same two handlers and clears the reference. Each handler checks that the changed button is the left one and then forwards to OnMyTouch with Down or Up. OnMyTouch reads the position relative to _View into a local called Pos. On Down it records the time and the shifted position. On Up it computes dx and dy from the release position, with DELTA_X applied again, against the recorded press. The handler names mention NativeScrollViewRenderer, which has nothing to do with this class, so the names are wrong, not the logic.

I'll rename the handlers to _View_PointerPressed and _View_PointerReleased. That follows the familiar field_Event pattern and makes it obvious they are wired to _View's events. I thought about Mouse-based names to match MouseDown and MouseUp. I'm keeping "Pointer" so the names stay close to the existing ones and the cross-platform touch wording. I'll also rename Pos to pos for local-variable style. Nothing else in the method needs to change.

The one real risk is subscribe and unsubscribe getting out of step. The constructor and DoneEvents must both use the new names. Otherwise the C# compiler catches a missing method, but a mismatched pair would silently leave a handler attached. The handlers are private, so probably nothing outside the class refers to them, but a project-wide search is cheap. The same cleanup touches other files, such as the IsPressEffect and IsFocusEffect spelling fix. Renaming public fields means every caller has to be updated, and I'll rely on the build to find them.

A test should confirm that behaviour is unchanged. A left press followed by a nearby left release still goes through OnMyTouch with Down and then Up, and the DELTA_X shift is applied the same way on both. Non-left buttons are still ignored. After DoneEvents, mouse events on the view no longer reach the helper.